When a device returns a BMS/pack info reply carrying fewer than 20 bytes, the parser throws while setting up its buffers instead of handling the short reply. Short replies should be accepted and simply leave the pack info unchanged, consistently across all the protocol parsers.

In this handler, len is _rpack.InfoLen halved, and dlen is len minus 20. The data array is then sized with dlen. The comment says the code assumes len is at least 20, and with exactly 20 nothing lands in packstr, so PACKInfo is left untouched. Below 20, dlen goes negative and allocating the array with a negative size throws before the loop runs. The same allocation pattern appears in many other protocol parsers, and several of their comments call out the throw directly.

The smallest fix is to clamp the allocation size at zero. This keeps the loop over len, the 20-byte bms array and the PACKInfo behaviour the same. The under-20 case then behaves like the exactly-20 case: no pack bytes, and PACKInfo unchanged. I don't want to add an early return here, because that would probably skip the BMS text that still gets parsed from the bytes it does receive. I'll update the comment to cover "20 or fewer". The same clamp goes into every sibling parser. A test should feed a reply of under 20 bytes and check that it doesn't throw and that PACKInfo is not modified.